The discipline plan report leaves out timesheet entries that start on the last day of the chosen range. When the range ends on the day an entry starts, that entry's hours are missing from the actual totals. The range should include its whole final day.

The actual-hours query in the discipline plan report filters with x.StartDate >= start.Date and x.StartDate <= end.Date. end.Date is midnight at the start of the last day, so any entry that starts later that day falls outside the bound and is dropped. Only an entry stamped exactly at midnight would pass.

I'll compute dayAfterEnd as end.Date.AddDays(1) once, outside the query, and filter with x.StartDate < dayAfterEnd. The code suggests an alternative: compare x.StartDate.Date to end.Date. That puts a date truncation on the column inside the LINQ query, which may not translate to SQL cleanly. A plain comparison against a precomputed value keeps the filter simple. Because the bound uses end.Date, an end value with a time of day still covers its full day.

The existing test already queries first through first.AddMonths(1) and gets 3 task hours. I'll add a second call with endDate set to the entry's own day, `day`. It should assert a single row whose actualTaskTime is still 3.